When a call record in the middle of the device's call log has been deleted, the next call placed from the left telephone view goes into the wrong slot. The gap left by the deletion stays empty, and the new call is written over a record that is still in use. With records 0, 1 and 2 used and record 1 deleted, the next call overwrites record 2. The fix should put a new call into the first free record and leave existing records untouched, so that the user's call history is not lost.

When SetLog creates a new record (status 0), it takes LogNo from GetLogIndex. Today GetLogIndex counts the log entries whose TelNumber is not all padding once the null characters are trimmed, and the code treats that count as the next index. This only holds while the used entries sit together at the start of the log. If entries 0, 1 and 2 are used and 1 is deleted, the count is 2, so the new call is written to index 2 and replaces the existing number there. Record 1 stays empty.

The count should become a search. Among the entries whose number trims to an empty string, I take the lowest LogNo. Using the LogNo field, and not the position in the array, matches what SetLog stores. If no entry is free, I return the number of entries, which is what the count would have given for a full log. DefaultIfEmpty with LogInfos.Length followed by Min covers that case in a single expression. It is probably worth checking later how the device treats an index equal to the length, but the behaviour for a full log is unchanged. The method still returns 0 when disconnected or when no log is loaded. I could also search by array position, but that would rely on LogNo always equalling the position, and I would rather not assume that.

The XML comments on SetLog and GetLogIndex, and the inline comment next to the LogNo assignment, need rewording. They currently describe the next index after the used entries, and they should describe the first free index.

For the test I drive the left TelView against the device stub. I clean the log and write three records with numbers 46000, 46001 and 46002, then delete record 1 and wait until it reads empty. I wait a little over a second so the new call's start time is in a different second from the earlier one. Then I dial 46100 through the view's text box and dial button, wait for the line to connect and an open record to appear, and hang up. After reloading the log with GetLogList, the test checks that record 1 holds 46100 and record 2 still holds 46002.